In the "more filter" window, the selected filters go wrong in three ways when the page reloads after its headers arrive. First, the stored rank type is incremented in place, so it shifts by one more on every reload. Second, the first-level content request ignores the type, area, year and rank choices the business layer already holds. Third, a null list of page names crashes the window. Also, looking up any filter by name returns the channel count whenever a 频道 entry exists. Filters should stay stable across reloads and report their own values.

When the window sets up the ranked category, it reads `rankType` and, if it is non-empty, overwrites `rankType` itself with `int.Parse(rankType) + 1`. It then hands that value to `moreFilterCategoryContainer.rankCategoryID`. The comment says the shift is applied to build the preselected rank id. Because the field is mutated, each later pass shifts it again and drifts the selection. I'll keep the stored key as is and compute the shifted id into a separate local, `rankId`, which goes to the container. I'm still not sure where `rankType` gets reassigned between passes. That needs a check, but not mutating it removes the compounding either way.

The same method calls `GetFirstLevelPageContent` with the window's own `currentVideoType`, `currentVideoArea` and `currentVideoYear`, and with `null` for rank. The pack, shape and chu arguments already come from `moreFilterBusiness`. So the request mixes two sources of state and always drops the rank. I'll take type, area and year from `moreFilterBusiness` too, and pass `moreFilterBusiness.currentRankType`, so every selection comes from one place. Whether the window's own fields are still needed elsewhere is worth a look afterward.

`GetPageName` loops over `name.Count` without checking `name`, so a null header list throws. Putting `name != null` into the loop condition returns an empty list instead. That seems fine, since callers then just see no headers.

In `GetChannelData`, any entry whose `leftName` is 频道 sets `temp = channelCount`, whatever `name` was asked for. Other lookups can therefore return the channel count if that entry comes after theirs. I'll require `name == "频道"` as well and update the doc comment to match. The ordering of the two checks still matters, since the channel branch overwrites after the id assignment.

Tests should cover these cases:
- Repeated setup with a rank type of "2" always gives rank id "3" and leaves the stored value at "2".
- The content request receives the business-layer filter values, including rank.
- A null name list yields an empty list.
- Asking for a non-channel name returns that entry's Id even when a 频道 entry follows it.